The caption decoder breaks on damaged or short input. If a caption packet's length byte is too small to cover even its own header, the parser does not recover cleanly. When a search restarts after a rejected length, the old length can carry over. In the GXF scan, a match attempt near the end of a read can index past the valid data. Small files can also be abandoned before the bytes just read are scanned, because of the percentage limit. The decoder should skip bad data, keep searching, and find captions in small files.

Both CDP scanning loops do the same thing after the two header ID bytes. They read a length into iCDPLength and, when the length is accepted, seed cdp_buffer with the header bytes. They then copy body bytes while iPacketIndex is below iCDPLength - 2. A length below 2 makes that bound negative, so the body copy is skipped and the code moves into completion or checksum handling with a nonsense packet. I handle that case where the length is read: skip one byte, return m_stage to Stage.NONE, and set iCDPLength to -1. The existing failure path already advances iBufferIndex and resets the stage ("the length byte is skipped and the search starts again"), but it leaves iCDPLength holding the rejected value. I clear it there as well, so any later check on iCDPLength sees a clean state.

The GXF path has two matching problems. FIND610101 reads buffer[iBufferIndex + 4] through buffer[iBufferIndex + 7] without checking them against iRetVal. Near the end of a read this touches stale bytes or goes past the array. When iBufferIndex + 7 reaches or passes iRetVal, I fall back to GXFStage.FIND_PAYLOAD and move iBufferIndex to iRetVal, which ends the scan of this read. This can miss a marker that straddles two reads. Carrying partial state across reads would handle that, but it is a much bigger change, and a missed packet is better than indexing past valid data. The GXF CDP length also needs a floor. Its body bound is iCDPLength - 4, so a length below 4 sends the stage back to FIND_PAYLOAD with iCDPLength reset to -1.

The percentage cutoff in the second loop adds iRetVal to lReadBytes before computing readPercentage. When one read covers the whole file, that is already 100 percent, so the loop leaves before scanning the bytes it just read. Using lReadBytes - iRetVal measures progress before this read, so the first chunk is always scanned and the limit only stops reads that start beyond it. Whether the first loop uses the same formula still needs a look.

Tests should cover several cases. A stream with a CDP header and a length byte of 0 or 1 should be skipped, and a valid packet after it should still decode. A GXF buffer whose 0x61 0x01 0x01 0x01 candidate sits in the last few bytes of a read should not throw. A GXF CDP with a length below 4 should be discarded. A file smaller than one read buffer should yield its captions with a low iMaxFilePercentToSearch.